The game project no longer builds against the current ClassLibrary. It references namespaces and enum members that the library does not provide, and some callers of the status menu's SetPosition pass only a viewport. The game needs to compile and behave as before.

The status menu file imports ClassLibrary.Services, which probably no longer exists or is no longer used, so I drop that import and keep ClassLibrary.Interfaces. SetPosition currently requires hideUpperBorder and hideLeftBorder. Some call sites probably pass only the viewport. I could update every caller to pass false explicitly, but giving both flags a default of false is a smaller change. It also matches the common case where both borders are drawn. Callers that already pass both flags behave exactly as they do now.

Other files need the same treatment. The InteractionType, GameActionType, MonsterAnimationMode and Team names change to the library's current members, for example Touch, Action, Door, Chat, Shake, FadeOut, OpposingTeam and AllTeams. The stale Helpers and Player imports go. Switch is qualified as Props.Switch because the bare name is probably ambiguous. Each mapping still needs a look to confirm it means the same thing as before. A build is the main check. A test should also confirm that SetPosition with only a viewport puts the face at X + 26 and Y + 13 of the viewport.